The redirect service has two gaps. Paged search ignores a request to sort by priority and returns matches in cached order. Deleting a single redirect by its id leaves the rule in the cached list until the cache expires or some other change refreshes it, so it keeps showing up. Priority sorting should work in both directions, and a single delete should be reflected at once.

SearchByPage chooses its ordering from orderField. It handles "name", "destination" and a few other fields. There is no branch for "priority", so that request leaves searchResults in the order they came out of the cache, and the existing comment admits this. I'll add a priority branch that orders by r.Priority with the same direction handling as the others, so "desc" flips it. The "asc" default goes through the same path. A test should insert rules with priorities 3, 1 and 2 and expect 1,2,3 ascending and 3,2,1 descending.

Delete(int) removes the row inside a scope and completes it. Unlike the array overload, it sends no cache refresh, so GetAll, which reads the single "RedirectionManager.AllRedirects" entry cached for an hour, still returns the deleted rule. Clearing the runtime cache locally would only fix this server. I'll call _distributedCache.RefreshAll with the same refresher Guid the other writes use, so every server reloads from the table. The call goes after the scope closes, so the refresh follows the committed delete. I'll update the caching comment to say both Deletes refresh. A test should delete one of two rules and check that GetAll returns only the other right away.